Signing in with the guest set-up download fails because the login flow in ServicesManager.UserLogin expects the local database to clear and refill the downloaded set-up data, and the local database cannot do that for most of it. The affected data is the user, the app brief, the three location tiers, the audits, the level 2 and level 3 survey actions, the pre/post audit questions and the audit locations. The brief and audit tables are never even created on the device. The local store should support this so a fresh download replaces the old set-up cleanly, and it should record when the set-up was last checked.

The local database class already creates most of the tables the app needs at start-up, including ELNEBEXAuditLocation, LAppSettings and AuditEvent. It also has insert and read helpers for some of the downloaded data: GetAllSurvey_Level2_Actions and AddSurvey_Level2_Action, their level 3 twins, AddPrePostQuestions, AddELNEBEXLocationList and GetAppSettings. It has no table for LApp_Breif or LApp_Audit. It also has no read, delete or insert entry points for several of the types that ServicesManager.UserLogin works through when it downloads a guest set-up. The login path therefore cannot replace the cached set-up.

The first step is registering LApp_Breif and LApp_Audit in the constructor next to the other CreateTable calls. On a fresh install, reading either table would otherwise fail. On an existing install, CreateTable should simply create the missing table and leave the others as they are. The misspelt LApp_Breif is the model's type name, so I keep it. The insert method for a single brief is spelt Add_LApp_Brief, matching what the caller uses.

The download pattern in UserLogin reads every row of a table, deletes each row, then inserts the new list. I am matching that pattern with a get, delete-one and add trio per table rather than giving each table a single DeleteAll. A single bulk delete would be faster, but it would mean rewriting the caller. The user table is the exception: it already goes through one bulk clear, and DeleteAll on LUser serves that. The getters call ToList so the caller iterates a materialised list while it deletes, not a live query over the table it is changing.

Where helpers already exist, I delegate rather than duplicate. The level 2 and level 3 actions go through their existing add and get methods, and the pre/post questions and the audit locations through their existing add methods, so there stays one insert path per table. The new list inserts for tiers and audits use InsertAll inside a transaction, so a partial list is not left behind if an insert throws.

There are edge cases to check. Deleting a single object in SQLite-net goes by primary key, so I need to confirm that LApp_Breif, LApp_Audit, the three LAPP_TIER types, Lweb_audit_setup_question and ELNEBEXAuditLocation each declare one; otherwise the row-by-row delete fails. The last-checked stamp reads the settings row and writes SyncTime as local time. When no settings row exists yet, for example before activation, it does nothing rather than insert a half-filled row. I still need to look at whether anything else reads SyncTime and expects a different meaning.

A test on an empty database should confirm that both new tables exist and can be queried. It should then run a download twice and check that each table ends up holding exactly the second download, with no duplicates. It should show that deleting one row removes only that row, and that the level 2 and level 3, question and location paths produce the same rows as the existing helpers. Finally, it should check that the stamp updates SyncTime when a settings row exists and leaves the database untouched when none does.